On the main form, the label beside the stage combo box, which reads "阶段：", is named `lblJianDuan`. Its combo box is `cbJieDuan` (阶段, jiēduàn), so the label's name is a misspelling that doesn't match its partner or the neighbouring pairs such as `lblKeMu`/`cbKeMu`. The label should carry a name that matches its combo box. That keeps the control names in the designer consistent and makes the control easy to find when searching. The form must look and behave exactly as it does now.

The designer file declares a `Label` field `lblJianDuan`. It instantiates the label and adds it to `scMain.Panel1.Controls` next to `cbJieDuan`, `lblKeMu` and `label1`. It sets AutoSize, a location of (11, 39), a size of 44×17, TabIndex 1, the text "阶段：" and a `Name` string of "lblJianDuan". Every other label/combo pair follows the pattern `lblX`/`cbX`. "JianDuan" doesn't match the pinyin of 阶段 that `cbJieDuan` uses, so this one label is simply a typo.

I'm renaming the field to `lblJieDuan` everywhere it appears: the field declaration, the constructor call, the Controls.Add call, the designer comment header, each property assignment, and the `Name` string. That string matters because the designer keys off it, and anything that finds controls by name, such as `Controls.Find`, would otherwise disagree with the field name. I'm doing this as a plain rename rather than adding an alias or leaving the old name in place. The field is private and only used for layout, so the rename doesn't touch any behaviour. All layout values, the text and the TabIndex stay as they are.

The risk is any other reference to `lblJianDuan`. That could be the form's code-behind, a `.resx` resource file keyed by the control name, or code that searches controls by the string "lblJianDuan". I expect none of these to exist, but I still need to grep the project to confirm. A stale reference in code-behind would fail to compile, which is easy to catch. A lookup by string or a resource key would fail silently at runtime. There's nothing new to unit test. A successful build plus opening the form in the designer and at runtime should show the "阶段：" label at the same position, unchanged.